In the PV surface irradiance calculation, the global irradiance is scaled by 1000 through a temporary variable that is used only once and then copied into GlobalRadNormalize. Tidy this so the scaling is direct, with identical numeric behaviour.

The loop over s_Angles.h currently divides s_Wetter.Global[i] by 1000 into the local g_verhaeltnis and immediately copies that into GlobalRadNormalize. In the lines I have, g_verhaeltnis is declared, assigned, read once and never touched again. The extra name suggests some ratio, which it is not, so it adds noise without meaning. I will assign the scaled value straight to GlobalRadNormalize and drop the local declaration next to alfa, i and Delta.

I am not changing the scaling itself. The comment says the 1368 solar constant and the 1368 cap apply to the scaled value, so the divide by 1000 has to stay exactly where it is. The GlobalRadNormalize > 0 check and the s_Angles.h[i] > 0 branch keep working on the same value. If Global is double, the division stays floating point. Before finishing, I still need to check the rest of the method for any leftover use of g_verhaeltnis. A regression test should confirm that rad_PV_surface comes out unchanged for a sample weather series, including zero and negative global values.